The KVM ValueObjectCodec finds its registrar by string name and calls it through reflection. If the registrar class is renamed, moved or missing, no KVM codecs get registered and nothing reports it. A missing registrar should instead be a build error.

Right now the static `registry` in `ValueObjectCodec` is built with a lambda. The lambda calls `Assembly.GetType` with the fully qualified name "Com.Jalsarix.XerusKvm.JsonRpc.ValObjCodecRegistrar", then reflects on "Act" and invokes it. The `?.` after `GetType` means a missing class quietly yields null, so the registry starts out empty. A renamed `Act`, though, would probably throw a null reference from `.Invoke` instead of being skipped. Either way the failure shows up at runtime, and the compiler can never catch it.

Since `ValObjCodecRegistrar` lives in the same namespace and assembly, I can just pass `ValObjCodecRegistrar.Act` as a method group to the `Registry` constructor. That assumes `Act` is static and matches the delegate type `Registry` expects, which I still need to check. Its return type matters too: the old lambda discarded the `Invoke` result.

There is a cost to this. Builds that leave out the registrar will now fail to compile. That is the point of the change, but I should confirm no build configuration relies on it being optional. I'll also shorten the comment.

A test should resolve a codec for a known KVM type through `ValueObjectCodec` and confirm it is found.